Absence export goes wrong in two ways. Absences get placed on public holidays instead of normal working weekdays. Single-day vacations with start and end hours, such as 09:00 to 13:00, are not counted as the hours between those times. Exported absences should land only on non-holiday weekdays, and partial-day vacations should count just their hours, so the exported records match what people actually took.

The helper that builds the month's date list keeps a day only when `TimeTrackLogic.Logic.IsHoliday` returns true, and even its summary says so. Yet `ProcessFinalResultToExportAbsences` uses that list as the sequence of days to put absences on, so absences end up on holidays. I need to negate the check so it keeps non-holiday days that are not Saturday or Sunday, and fix the summary to say IsHoliday is false. The weekend filter stays as it is.

The single-day branch compares `startVacationsDate == endVacationsDate` as full DateTime values. A 09:00 to 13:00 vacation has different times, so the test fails and the end-minus-start hour calculation is never used. I'll compare `.Date` on both sides instead. I'll also require that the row's own `startDate` falls on the same day as `endVacationsDate`. My guess is that `startVacationsDate` may have been adjusted earlier, for example clipped for a span that crosses a period boundary, so the row value is the reliable sign of a real one-day vacation. That needs a check. A test should show that 09:00 to 13:00 on one day gives 4h, that a multi-day vacation does not use this branch, and that the date list leaves out holidays and weekends.